After an update form is closed, starting the update tool again in the same session makes the update fail with "Internal error". The closed form still receives the update methods' static events and tries to act on itself. Closing the form should fully release it, so that later update runs work normally.

The form subscribes its handlers to static events on cUpdateServerMethods (ShowMessage), cPackageDownloadMethods (PercentDone) and cUpdateProcessMethods (UpdateProcessFinished, UpdateProcessPercentDone, UpdateProcessStarted). Because these events are static, the subscriptions outlive the form. When the next update tool run raises them, the old, disposed form's handler calls Invoke on itself, that throws, and the update ends in "Internal error". The closed form is probably also kept alive by these references.

The fix is to unsubscribe all five handlers when the form closes. I'll override OnFormClosed rather than hook the FormClosed event, so the cleanup runs inside the form itself, and I'll call base.OnFormClosed afterwards. Removing a handler with a new delegate built from the same method and target works because delegates compare by method and target. Removing a handler that was never added is harmless, so it doesn't matter whether every subscription actually happened. I still need to check that every place that subscribes is matched by these five removals, so none is missed. A test should open and close the form, start a second update run, and confirm that it completes with no "Internal error" and that the old form's handlers no longer fire.